The first checkpoint room has no way for enemies to regenerate health. The spot where SP1's tower stands should heal enemies inside it, so the tower has a defended area that players must deal with. Players themselves should not be healed there.

Right now the first checkpoint room in Levels gets a checkpoint with CheckPointScript and a trigger box carrying SkillGridTrigger set to LvToUpgradeTo = 1. Nothing in it affects enemies. I want an area around the tower that heals enemies. The simplest fit is the existing AOE_Regen component. Its ReverseToAffectEnemy flag probably switches the target from the player to enemies, but I still need to check what the flag does inside AOE_Regen. I can build it the same way as the skill trigger: an Obj inside checkpointRoom with a 4×4×4 trigger Box. I place it at (-12, 1, 12), which is where SP1's tower stands, and leave a comment saying so, because the coordinates alone don't explain the spot.

Edge cases: I need to confirm the new box doesn't overlap the SkillGridTrigger at (-10, 1, -10). The z signs differ, so it probably doesn't. I also need to confirm that AOE_Regen reacts to trigger colliders the way the box setup expects. A test should show that an enemy standing in the zone regains health while the player standing in the same zone does not.